Several supervisor screens misbehave in edge cases, and nothing checks them. In hosted mode, paging to a shorter last page of the employee list can leave the add tile showing the last name of the employee that button held before. Adding an employee at the employee limit should show "Maximum employees limit reached." and add nobody. Opening totals with no employee chosen should go home instead of failing. The punch calendar should show every day of a month that spans six weeks. A tap on the punch list while the next day is loading should be ignored. Each of these needs to hold and stay covered.

The supervisor-flow test class already drives the kiosk through its real views. It uses the shell's Ui marshaling, reads private fields with Field, and has helpers such as EnterPIN, Click, WaitFor, Yes and OpenEmployee. It covers the happy paths, such as custom messages and confirmations. It does not cover the reuse and boundary cases where these screens fail, so I am adding one test for each behavior. Any production fixes these tests need probably sit in the view and presenter code, and I still need to check that code.

The employee list reuses a fixed array of EmployeeButton instances, m_buttons, across pages. With a supervisor and twelve regulars in hosted mode, the second page is shorter, and button 1 probably turns into the add tile. The cause is likely that the button's Tag and LastName are not reset when it is repurposed, so the old surname stays on it. I will hold a reference to that instance and assert it had a name before "next". After the click, Tag and LastName must both be null. Checking the same object, instead of searching for the add tile again, is what catches stale state. Hosted mode is a stored setting, so I will restore it in a finally block to keep the other tests unaffected.

For the employee limit, I will set MaxEmployees to the current count through the concrete SystemInfo and restore the old value in finally. After the PIN, the screen can be either EmployeeListView or NameFilterView, depending on how many employees there are, so I will wait for either one. I will call ShowAddUserConfirmation on the presenter directly, answer yes, and then wait for an AlertView whose SecondaryText is set. The test pins the exact text "Maximum employees limit reached." and checks that the employee count still equals the limit, so a partial add would also fail.

For totals, I will clear Presenter.SupervisedEmployee and call ShowEmployeeTotals in one UI call, then expect HomeView. That states the intended fallback without depending on how the null case is handled now.

The calendar test must not depend on today's date. Starting from the current month, I go back while the first day's DayOfWeek plus the days in the month is at most 35. I stop at the first month that needs a sixth row, and count how many "previous" clicks that takes. This assumes the grid starts on Sunday, which DayOfWeek's numbering matches, and I should confirm that in PunchCalendarView. The assertion takes the visible MetroButtons whose Tag is an int, sorts their text numerically, and requires exactly 1 through the length of the month. That catches days cut off by a five-row grid.

For the punch list, I open today's punches through ShowPunchesForDay. Then I click "nextDay" and "punchList" in the same UI call, so the load cannot finish between the two clicks. The current view must still be the same PunchesByDayView instance. If it is not, the touch acted on data that was being replaced. None of these tests depend on timing beyond the existing WaitFor and WaitForView helpers.